The milestone detail page's code-behind still imports transport page namespaces from the old app layout and keeps an explicit XAML compilation attribute. This leftover clutter probably breaks or muddies the build. The page should compile cleanly with only the imports it actually needs, and behave as it does today.

Today the partial class MilestoneDetailPage imports Pages.Common and a set of Pages.Transports.* namespaces (Models, Services, Services.Models, TransportDetail, TransportList, ViewModel). It is also marked with XamlCompilation(XamlCompilationOptions.Compile). Transport logic now lives in page models and view models such as TransportsOverviewPageModel, so those namespaces are probably gone or unused. I am dropping the stale imports rather than recreating the namespaces or adding aliases. The same cleanup is happening in the other files. I also want to confirm that TemplatedBasePage still resolves, most likely through the enclosing GalroVex.Mobile.App.Pages namespace.

MAUI compiles XAML by default, so I believe the attribute is redundant. I still need to check that the project does not turn compiled XAML off. I am keeping Microsoft.Maui.Controls.Xaml for now, but I should check whether EntryHelpers or anything else in the file still needs it. The test is a clean build, then opening the milestone detail page and confirming its bindings and entry helpers work as before.